The node tree gets out of step with its queries in several ways. Once the main query reaches full progress, every further Add re-inserts all top-level groups, so they show up twice. A Reset on one of a group's queries changes how that group's other query handles its next Add. Node Move and Replace use the query's node index directly as a child position, so they hit the wrong item when a group also holds subgroups. Right-clicking a node opens its context menu without selecting it, so the commands act on whatever was selected before.

The top-level handler for the main query rebuilds on every Add once `_mainQuery.Progress` is at least 100. It walks the whole query and creates a `TreeViewItem` for each `DTObject`, with no check for what is already in `_tvNodeTree.Items`. After the first full load, any later Add adds every group a second time. The simplest fix that keeps the current flow is to skip any object whose `Id` already matches the `Id` of a top-level item whose `Tag` is a `GroupItemProperty`. The full pass still fills the tree the first time, and later passes only add what is missing. A plain `Any` scan over the items is enough at this level.

The reset-then-rebuild logic keeps its state in `groupIP.LastUpdateReset`, on the `GroupItemProperty` in the group item's `Tag`. Two handlers read and write it: the one that keeps subgroups in sync and the one that keeps node children in sync. Both take `groupIP` from the same tree item, so they probably share one flag. A Reset on one query then makes the other query's next complete Add do a full rebuild, and that Add clears the flag. The query that actually reset then inserts only `e.NewItems[0]` instead of rebuilding. The state belongs to the query, not the group, so I am keying it by `query.QueryId` in a `HashSet<Guid>` on the control, next to `_queriesInProgress`. Reset adds the id, and a completed rebuild removes it. The existing `item.Tag = groupIP` writes can stay. The `LastUpdateReset` property is left on `GroupItemProperty` but no longer used here. It should be checked whether anything else still reads it.

Move and Replace in the node handler index `item.Items` directly with `e.OldStartingIndex`, `e.NewStartingIndex` and `replaceItem.Index`. Those are indexes in the node query, but a group's children also include subgroup items and possibly the null placeholder. Once subgroups sit among or ahead of the nodes, the positions no longer match. I am adding a helper that counts only children whose `Tag` is a `NodeItemProperty` and returns the position of the n-th such child, or `items.Count` if there is none. The `as TreeViewItem` cast already covers the null placeholder.

For Move, the old position is found first, the item is removed, and then the new position is found in the shorter collection. That matches how `NewStartingIndex` is meant after removal. If the target is past the last node, the helper returns `items.Count`, which goes to the existing append path. For Replace, a missing index also comes back as `items.Count`. The Replace code that indexes `item.Items` with that value still needs a look so it does not read past the end. Nodes that come after subgroups keep their relative order, which is all the mapping assumes.

For right-click, the mouse handler that starts drag-and-drop on a left press gets an `else if` for `MouseButtonState.Pressed` on the right button. That branch selects the sender `TreeViewItem` if the cast succeeds, so `NodesContextMenuKey` commands act on the clicked node. Depending on which mouse event this handler is wired to, it probably needs a quick manual check in the UI.

Tests should cover these cases. Two complete Adds on the main query must leave each group once. A Reset on a group's subgroup query followed by an Add on its node query must not rebuild the nodes wholesale, and the subgroup query's own next Add must still rebuild. Move and Replace in a group that has subgroups before its nodes must touch the right node, including a move to the last node slot. A right press on a node must leave it selected.